The anti-virus dashboard endpoints are still gated by the old per-dashboard UI permission, while the permission model now grants access per product area through "manage" permissions. A user who holds the anti-virus management right but not the old dashboard-view right cannot load the anti-virus tables, charts, device tab or threat cards, and cannot run scans or threat actions. Someone with only the old view right can still trigger them. Every anti-virus dashboard action should require the anti-virus management permission, matching the patch management and endpoint control dashboards.

Every action in this anti-virus dashboard controller carries the same attribute, ALRADEXAuthorize(UIPermissionType.UIDashboardsAntiVirus). That includes the read-only JSON feeds: GetAVDeviceTabInfo, GetAVDashboardTableInfo, GetAVDashboardChartInfo, GetAVDashboardLineChartInfo, GetThreatInfo and GetInfectedDevices. It also includes the actions that change something on devices: UpdateAVDefinitions, StartFullAVScan, StartQuickAVScan, AVRescanThreat, AVRestoreFile and AVDeleteThreat. Access to all of them depends on a permission named after a UI dashboard, not after the anti-virus product area.

The neighbouring controllers are moving the same way. Patch management actions switch from GuardPatchManagementDashboardAndCard to ManagePatchManagement. Endpoint control actions switch from UIDashboardsEndpointControl to ManageEndPointControl. If anti-virus stays on UIDashboardsAntiVirus, it is the one area whose dashboard and device card follow different rules from the rest. A role that gets the new management right would see the anti-virus page load but every data call refused. So I am changing each attribute in this controller to UIPermissionType.ManageAntiVirus.

I considered two alternatives. One is to keep UIDashboardsAntiVirus on the read-only feeds and put ManageAntiVirus only on the scan, update, restore, delete and rescan actions. The other is to allow either permission. The other controllers do neither: each uses a single manage permission for both viewing and acting. A split model here would be the only one of its kind and would need its own role setup. The attribute takes one permission value, and I do not want to guess how it would combine two. One permission per area, applied to every action, is the simplest rule to explain and to check.

The attribute values are the only thing that changes. The OutputCache settings, HttpPost markers, method signatures and the bodies wrapped in CallHandlingJsonException all stay as they are. I still need to confirm that ManageAntiVirus exists in UIPermissionType and is mapped to the right roles. Otherwise administrators who used the dashboard before would lose access when this ships, and that likely calls for a data or role migration. I also need to find every other reference to UIDashboardsAntiVirus, such as menu visibility, client-side checks and views that hide buttons. A leftover check would show controls the server now refuses, or hide ones it now allows. The page-level DashboardAV partial view in the other controller deserves a separate look, to be sure its gate matches the anti-virus permission and not another area's.

Both GetThreatInfo and GetInfectedDevices are reached from a threat card, and GetAVDeviceTabInfo from a device card. Those cards are probably opened from places other than the anti-virus dashboard. A user without ManageAntiVirus who opens a device card would now get a refusal on the anti-virus tab. The front end should probably hide or handle that tab for such users instead of showing an error.

For tests, I want one case per action. A user holding only ManageAntiVirus gets through on every action. A user holding only UIDashboardsAntiVirus is refused on every action, including the read-only feeds. A reflection-style test that lists the public actions of this controller and asserts each one carries ALRADEXAuthorize with ManageAntiVirus would catch a future action added with the old or a missing permission.